The test harness runs a scripted command between frames rather than as the input of a frame, unlike real player input. Commands should act inside a frame, after its Starts and before its Updates. The battle tests must keep passing without depending on the exact one-second boundary.

Today Game.command applies a click or type immediately and only then advances with Engine.frame(step), so the action sits outside any frame. I am moving the action into the frame itself, after its Starts and before its Updates, to match how input reaches the game. "wait" is handled up front, before that frame. That shifts when a click lands relative to the clock. The battle tests click attack_btn and then call Game.wait(1) before expecting the enemy's counter-hit ("你受到来自黄巾贼兵的5点伤害.") or the defeat message. Probably the delay is now counted from a slightly later point, or the stepped float time lands just short of one second, so the event may not have fired yet.

I will not tune the step size or special-case the timer. I will wait 1.1 seconds at all three places. That keeps the tests about behaviour, not about frame alignment at an exact boundary. The assertions on logs, bingli, tonglu, dfIndex and bags stay the same. The second attack wait must still end before any later enemy hit adds extra log lines, so the margin is kept small.